The "show all promo" thumbnail window has drifted from the rest of the application. It still reads the product list, the products folder, the encryption choice and the recently-clicked preference from older shared state. The other windows now take these from the main form and the application settings. So the grid can look in the wrong folder, use the wrong file kinds for the current storage mode, and pass clicks to the main window in a way that no longer fits. The grid should list the same products, from the configured folder, under the configured encryption mode, as every other view.

Today the background worker walks d.productData and takes column 0 as the SKU and column 1 as the published flag. It builds each product path from Globals.Server. If thumb.jpg exists, that becomes the thumbnail. Otherwise the code branches on Globals.canUseThumbs. When that is true, it looks for the np marker or a missing progName folder, plus a missing ld.hnc under Globals.libraryDataFolder, to decide that a product has no data. pd.xnc or ld.hnc means "show the missing-thumbnail image". When it is false, it runs the same logic with ld.htm and pd.xml. The click handler and the radio buttons read and write d.RecentClicked and d.RecentStoreUsed, and they call parent.PromoPagesFromPoser. What the holder named d stands for is unclear from its name. The static xxx only sets updateAfterSync, which the timer reacts to.

The trouble is that the code the grid shares data with has moved on. The other windows now build paths from AppSettings.ProductDataFolder and use Globals.PageSubfolder for the library data subfolder. The library data reader does exactly this. They decide the storage mode with Properties.Settings.Default.dbUseEncryption. So the grid is out of step: canUseThumbs really acts as the encrypted-versus-plain switch, because it chooses between .hnc/.xnc and .htm/.xml. It should therefore be driven by the same dbUseEncryption setting. Otherwise the grid can say "no data" for products that the product page shows without trouble.

I'll point the grid at FormMain.ProductList, AppSettings.ProductDataFolder, Globals.PageSubfolder and dbUseEncryption. I'll move the click state to FormMain.RecentClicked and FormMain.RecentStoreUsed and forward clicks through parent.SelectProduct. I could keep private copies or adapter properties in the old places, but then two sources of truth would have to stay in sync, and that is the bug I want to remove. I'll also rename xxx to UpdateImages, because the name says nothing. Its behaviour stays the same: it only sets updateAfterSync, and the timer still clears the flag only when sync is not disabled.

Edge cases stay as they are. The np marker and the missing progName folder still count as "no data" only when the matching ld file is also absent. With Show Missing unchecked, those products are still skipped and left out of numberOfProducts. A SKU with no folder under the data folder is still treated as having no data. When no rule matches, the thumbnail stays empty. The second branch still tests for false explicitly, not as a plain else. That is harmless, so I leave the structure alone. I also keep the on-disk names thumb.jpg, np, pd.xnc/pd.xml and ld.hnc/ld.htm exactly as they are. Only the folder roots and the mode switch move.

Other code needs a look. Every caller of xxx has to use the new name. The main form has to expose ProductList, RecentClicked, RecentStoreUsed and a SelectProduct with the (sku, showWhat) signature, probably as statics where the grid reaches them through the type. The values "productData", "promoPictures", "listAll" and "normal" must still mean the same thing on the main form's side. If anything still writes to d or Globals.Server, it should probably move the same way, or be checked so that nothing stale remains.

A test should fix the thumbnail choice under both modes. With dbUseEncryption on and only ld.hnc present under PageSubfolder, the product should show thumbnail_missing.jpg and not be skipped. With encryption off, the same should hold for ld.htm. A folder that holds only an np marker should vanish when Show Missing is unchecked. A present thumb.jpg should win in either mode. Paths should resolve under AppSettings.ProductDataFolder. A click should set RecentStoreUsed to "listAll", and closing the window should set it back to "normal".